The sort-order enums for goods and users prefix every member with "OrderBy", so callers write things like GoodsOrderBy.OrderByPLU and UsersOrderBy.OrderByEmail. The type name already says "order by", so the prefix is redundant. Members should read as plain field names, for example GoodsOrderBy.PLU and UsersOrderBy.Email.

In the service, the goods query switches on args.OrderBy. It sorts by PLU for GoodsOrderBy.OrderByPLU and falls back to Name for anything else. The users listing switches on UsersOrderBy with cases for email and name, and surname shares the default branch as the fallback. The redundancy comes from the enum definitions, which live in another file. Renaming the members there breaks every reference, so here I only rename the case labels to PLU, Email, Name and Surname. The sort keys, the ascending/descending handling and the fallback behaviour stay exactly as they are.

One risk is that renaming members can change how the values are serialized. If the order value arrives as a string from API clients or query strings, the old names would stop binding. I need to check whether binding uses names or numeric values, and whether the underlying numbers stay the same. The rest of the code that uses these enums also needs updating. A test should confirm that each member picks the expected sort key in both directions, and that an unknown value still falls back to Name for goods and Surname for users.